FinsErrors.GetCommandError reports success for any end code it does not recognise, whether the main code or the sub code is unknown. A caller checking only isSuccess treats an unrecognised PLC error as success. Unknown codes should count as failures, and a genuine 0x00/0x00 normal completion should still count as success.

Today GetCommandError returns a result for known main/sub pairs, with false in the known-pair path I can see. When the sub code isn't in the main code's table, or the main code itself isn't recognised, it returns true together with an "unknown" message. So callers can only tell an unrecognised error from a real success by parsing the text. I'll return false in both fallbacks. For the unknown-sub branch, I want to keep success for mainCode 0 with subCode 0, because that pair is normal completion. I'll write that check inline, since I'm not sure whether the lookup tables hold a 0x00/0x00 entry that reaches this branch, and that needs a look. The message texts stay as they are, including "[32]" for main 0x20 with no sub code.

The existing tests assert true for the unknown pairs 0x01/0x09 and 0x20/0x01. Those assertions flip to false, and their description strings stay unchanged. I'm also tightening Connect so that Options is assigned only after the IsConnected check. That way the "already online" message and Options both keep the endpoint that is actually online.